Every method and constructor in the DeviceNetDriver partial class carries a NoInlining attribute. That covers the public read/write entry points, private helpers, and dozens of one-line replacer classes whose only job is to return a captured value. Nothing in the driver depends on frames being kept, so the attribute stops the JIT from inlining these trivial bodies and it clutters the source. I want all of these attributes gone across the driver's files, and any System.Runtime.CompilerServices import that only existed for them removed too. Driver behaviour should stay exactly as it is.

Right now every member of DeviceNetDriver is marked MethodImpl(MethodImplOptions.NoInlining). That includes ReadTagList_Siemens, the instance and static constructors, RunExclusive, and every nested helper class: TagReplacer01 through TagReplacer26, ConnStateReplacer, ConnStateMultiReplacer, StringReplacer, ObjectReplacer, the DictionaryReplacer and DictionaryObjectReplacer variants, and SerialPortSettings with its Apply. The other partial files follow the same pattern on StartServer, LoadCache, ParseDbAddress, TagIDSeekIp, the ReadStartAdrAndLength family, the Call_Read* and Inovance_* methods, and the Gzg_Card readers. The attribute only tells the JIT not to inline the method. It adds no logic, and nothing in these bodies looks like it needs a stable stack frame.

The problem is mostly cost and noise. Most of the replacer classes hold a single field, and their Replace methods return that field. They are clearly built to be passed as update factories to ConcurrentDictionary, where inlining the tiny body is exactly what we want the runtime free to do. Forcing a real call for each one buys nothing. The attribute on constructors and on static constructors is meaningless in practice. The repetition also makes the file hard to read.

I am taking the attributes out rather than switching them to AggressiveInlining or picking and choosing. The code gives no reason to steer the JIT either way, and the default heuristics are the right call for trivial getters and for larger methods alike. Once no attribute is left in a file, its using System.Runtime.CompilerServices is dead and should go. I need to check each file so I don't drop the import where something else still uses it, such as a CallerMemberName or another MethodImpl I leave in place. In the files I am touching, the attribute seems to be the only user, but I will let the compiler confirm that. The change has to cover every partial file of DeviceNetDriver, not just this one, so that the class ends up consistent.

One edge case to think about is anything that relies on stack-walking. If some logging or diagnostic code reads the calling method's name from the stack, inlining could change what it reports. MesMonitorLog.WriteLog is called with literal strings like "Method:", so it probably doesn't walk the stack, but I should search for uses of StackTrace, StackFrame or MethodBase.GetCurrentMethod before I finish. Reflection that looks up these members by name is unaffected, because the members keep their names and signatures. I am not changing the method bodies. The comments on behaviour stay as they are, including the static cache and exclusive-flag notes, the ParseDbAddress description and the null-field warning on SerialPortSettings.Apply, since none of that behaviour changes.

On what else needs to change, apart from the other partial files and their imports, callers don't need anything. Public signatures such as ReadTagList_Siemens, ReadIpGroupDataList, and BufferTransformationTagBytes keep their parameters and return types, so OpcBasic.DriverInterface consumers compile unchanged.

For tests, the goal is to show the behaviour stays the same. One test should check that ReadTagList_Siemens and the replacer-based AddOrUpdate paths still store the captured TagFormat or dictionary. Another should cover ParseDbAddress and its soft_offset results. A third should check that TagIDSeekIp still throws KeyNotFoundException for an unknown tag. A reflection check that no DeviceNetDriver member still carries MethodImplOptions.NoInlining would stop the attribute from creeping back in.